In the oscilloscope adapter's menu conversion, a menu node that has no recordable parameters of its own is dropped together with all its submenus, even when those submenus hold recordable signals. Grouping-only menus therefore hide valid signals from users. A node should be kept whenever it or any of its submenus contains recordable parameters.

Right now ConvertMenu builds the result, collects this node's recordable addresses into SignalSourceAddresses, and then returns null when that count is zero. That return comes before the loop over menu.SubMenus, so a pure grouping node, one with no signals of its own but signal-bearing children, is lost along with its whole subtree. The comment above that check even calls this out. My fix is to move the emptiness check after the submenu loop and widen it: return null only when there are no addresses and no converted submenus. Because each recursive call already returns null for empty subtrees, and only non-null children are added to result.SubMenus, empty branches still prune, all the way up the tree.

I also need to update the summary doc comment to say it returns null for a node with nothing recordable in it or its submenus. Tests should cover three cases: a grouping node with a signal-bearing child is kept and includes that child; a node whose whole subtree is empty returns null; a deeply nested signal survives through several empty parents.